Query replies can be matched against the transaction table while another thread is changing it, which can give wrong mismatch errors or failures. Walking back up the property tree can also crash when it reaches a node with no parent. Replies and parsing should both keep working reliably.

ResponseHandler looks up the expected uri in _txnIdUriMap with no lock, and its own comment says so. If other code adds or removes entries from another thread, probably under a lock on the map itself, that bare TryGetValue can race with them and fail or return a stale result. I'll take the lock on _txnIdUriMap only around the lookup and keep the found flag and uri in locals. The mismatch branch then runs outside the lock, so RemoveFromTxnIdUriMap and NotifyError behave as before. An unknown id still reports under a null uri. I still need to check that the writers, RemoveFromTxnIdUriMap among them, lock the same object.

In the tree walk, when depth is 0 the code moves to node.Parent and sets depth to 1. At a node with no parent this leaves node null and it crashes later. I'll have the walk skip that step with continue when Parent is null, so node never becomes null. Tests should cover a reply arriving while entries are being added and a walk that ends at the root.